The app crashes when a machine's DNS entry lists only one address, because the host-address lookup assumes at least two. Paths built by joining a folder and a file name with a hard-coded backslash can also come out malformed, for example a doubled separator when the folder is a drive root. Both should just work.

GetIP takes the AddressList for the host name and indexes it at Length - 2. With a single address, that index is negative and it throws IndexOutOfRangeException, which the doc comment even admits. I will clamp the index at zero with Math.Max, so a single-address host returns its only entry while multi-address hosts keep the same pick. This is the smallest change and keeps existing results unchanged. An empty list still indexes position 0 and throws, so that case needs a separate look. I will also update the summary.

The photos lookup returns directoryInfo.FullName + "\\" + photosPath. For a drive root, FullName already ends in a separator, so this doubles it. Path.Combine handles that case. The same concatenation appears in the copy-folder code and the print-preview lookup, so I will change those consistently. One caveat is that Path.Combine returns the second part unchanged if it is rooted; photosPath is probably a bare file name, but I should check that. Tests should cover a root folder, a normal folder, and a single-address host.